The sample tests for chart printing and image export overlap and are confusingly named. The test that checks that the printer draws the chart snapshot on the page builds an ImageExportSample instead of the printer sample. Two older tests cover the same ground with weaker checks: one probes a single green pixel, the other only compares a saved WMF's size. I want one clear test per sample, named after the sample it exercises, so failures point at the right sample.

Right now the test class has two tests for each of two behaviours. ChartPrinterSamplePrintsItsChart prints the ChartPrinterSample chart onto an 850 by 1100 bitmap and checks that one pixel at value point (2, 3.5) of Series1 is greenish. PrinterPageHandlerDrawsTheChartSnapshotOnThePage does a stronger check: it compares the page against the chart's Snapshot. But it builds an ImageExportSample, so it never touches the printer sample at all. On the export side, ImageExportSampleSavesItsChartAsWmf saves to a temp .wmf and only asserts that the reloaded image's size equals the chart's ClientSize. SaveImageWritesTheChartInTheFormatOfTheExtension already works from the same sample and its Snapshot.

I'll drop the single-pixel printer test and the WMF size test, because the snapshot-based tests check more than they do. I could instead fix the pixel test and keep both, but a single colour probe at a computed coordinate is brittle and adds little once the whole snapshot is compared. The printer test has to switch to a ChartPrinterSample, which makes it cover the sample it is named for. I'll rename both survivors after the samples they exercise.

One thing needs a look. The remaining page test must still read sample.zalnetorChart and its printer from the ChartPrinterSample, and that sample's chart must produce a Snapshot the same way. The remaining tests should pin down two things: the printed page reproduces the printer sample's snapshot, and the export sample writes each file in the format its extension names. The usings for Path and File are probably still needed by the export test.